When a user replaces the receipt or product photo on a transaction, the old image file is deleted from the device at once, even if the user never saves the entry. If the edit is abandoned, the saved transaction still points to a file that no longer exists, so the photo is lost. Old photos should be removed only after the entry is saved and no longer refers to them.

Today the handler that takes a new picture deletes the old file on the spot. For a receipt invoice it checks that ReceiptPicturePath is set and differs from newFile, calls File.Delete inside a try/catch that swallows failures, and then sets the new path. For the product photo it does the same with ProductPicturePath. The delete happens before anything is persisted, so backing out of the edit leaves the stored record naming a missing file. The fix is to delay the delete, not to drop it. I keep the same condition so that picking the same path again still keeps the file, but instead of deleting I add the old path to a pending list. Then, in the save method, right after _transactionManager.UpdateTransaction (and probably the create branch before it, since the loop sits after both), I delete each pending file with the same swallow-on-failure handling and clear the list.

Edge cases: replacing a photo twice before saving queues both older paths, which is right, because neither is referenced after the save. If the user cancels, nothing is deleted, though the newly captured file may be left behind. That gap needs a separate look. Deleted photos, not only replaced ones, should probably go through the same list, so any other path that removes a picture still needs checking. A test should confirm the old file survives until save, is gone after save, and is untouched when the same path is chosen again.